The PAK map view's grey shading saturates too easily. Each area gets a fixed step of grey per area number, so on maps with many areas the higher-numbered ones all clip to white and can't be told apart. I want the shading to scale with the number of areas, with the last area always the brightest, and the brightness slider still controlling overall intensity.

DrawPakMap now sets each cell's grey to v * 8 * trbPakBrt.Value, clipped to 255. The step per area number is fixed, so only the area number and the slider value decide when clipping starts. With a small slider value a map with few areas stays very dark. With many areas, every area past a certain number becomes identical white. What is missing is a scale based on the largest area number in PakMap. I take MaxV as the maximum of PakMap, floored at 1 so that a map of all zeros does not divide by zero. The grey becomes v * 255 * (brightness + 1) \ (6 * MaxV), which gives the last area 255*(b+1)/6. That is about a third of white at brightness 1 and exactly white at 5, going by the slider range the new doc comment states; the range should be checked on the trackbar itself.

I keep the Math.Min clamp in case the slider can go past 5. I do the multiplication before the integer division so small ratios are not truncated to zero. The magenta highlight and the white border logic stay as they are. I also update the summary comment to describe the new scaling. A test should check that the highest area gets 255 at brightness 5, that area 0 stays black, that greys increase strictly with v when MaxV is small, and that a map of all zeros draws without error.